The new base database now ships its own central branch, number 001 ("CASA CENTRAL", code 1), along with a cost center of priority 1. The test seeding still creates a second branch numbered 001 (code 399) with its own cost center. That leaves two branches under the same number, so lookups by number become ambiguous. Cheque proposals may also land on a branch or cost center the screen would never pick.

The tests should use the central branch and cost center the database already provides. The pre-run cleanup should clear that branch's proposals, so the tests match what a real install looks like.

Today the seeding in `Datos` runs one guarded block that inserts the common fixtures. Along with the expense, payment and collection types, that block inserts `SUCURSAL` 399 with `NUMSUCURSAL` '001' and `DESSUCURSAL` 'CENTRAL', plus `CENTROCOSTO` 399 tied to it. The block's `END` closes right after that cost center. The `Limpieza` constructor builds its `propuestas` filter from `CODSUCURSAL = 399` or the 2026 date range. That way every proposal traspasado in the central branch is deleted before each test class, because the traspaso takes all of that branch's proposals.

The problem is that the base now comes with branch 001 as code 1. The `FuncionTests` lookup of 'CASA CENTRAL' by number '001' relies on that. Inserting another '001' means any search by `NUMSUCURSAL` can match either row. The bank-cheque integration says the cheques are proposed in the central branch 001. If the code resolves "001" to code 1, the proposals end up there while cleanup only sweeps 399. If it resolves to 399, the tests exercise a branch no real database has. In both cases the fixture works against the database rather than with it.

I'll stop creating the duplicate. The cheque insert for `TIPOFORMACOBRO` 401 then becomes the last statement in the guarded block, and the `END` moves onto it. The block structure stays the same for the later `SISTEMAS` insert and for the per-test branch seeding under `IF NOT EXISTS (SELECT * FROM SUCURSAL WHERE CODSUCURSAL = @0)`. The doc comment on the seeding routine drops its mention of the central branch and its cost center. I also considered keeping 399 under a different number. That would still leave the cheque path proposing into whatever branch is really 001. Relying on the shipped row is the only option that mirrors production.

Cleanup has to follow. The `propuestas` filter switches from `CODSUCURSAL = 399` to `CODSUCURSAL = 1`, and the class summary changes to say "001 (1)". One edge case worries me: branch 1 is a real branch in the base, so this delete removes every `MOVIASIENTO` of empresa 1 in branch 1 regardless of year. That is probably acceptable for a test database, but it is broader than before. The 2026 clause still catches the per-test branches.

Other tests need a look. The cheque integration test passed centro 0. It should now pick the cost center the screen would propose: the priority-1 center of empresa 1, which the new base gives to the central branch. It should then assert that the debit's proposal lands on branch '001' with cost center '001'. Anything else that hardcodes 399 for the central branch or its cost center probably needs the same treatment. I'll search for it.

The tests should pin down three things. Looking up number '001' returns 'CASA CENTRAL', and not the old 'CENTRAL' row. Cheque proposals are recorded under branch 001 and its matching cost center, joined on both codes so a mismatched center fails. Traspasar and revert for "001" still report " Registros eliminados correctamente" after cleanup runs against code 1.